The survey dialog code that loads georeferenced and topographic documents and computes radial shots is cluttered with redundant casts. Literal nulls passed to the UTM and topographic document constructors are cast to string, and checks on station, backsight and radial-station lookups cast to object before comparing with null. These casts add noise, hide intent and make the radial-shot logic harder to read and review. I want the code to read as plain C#, with no change in which constructors are called, what the null checks decide, or what messages and results the computation produces.

In this dialog, when a document entry matches by name or has not been opened yet, the code reads the bytes with ReadDataFromProjectModel, builds a CPGraphDocUTM or CPGraphDocTopographic from the current project document, two empty strings, the field book settings, a null and 0L, and then calls LoadFromMemory. That null is written as (string)null. The radial-shot computation looks up station and backsight coordinates through GetStationCoordinates and finds or creates a CPRadialShotStation. Each of those checks is written as (object)x == null or (object)x != null. None of these casts changes anything on its face, and they make simple code look like it is working around something.

The constructor casts are the easy part. A typed null only matters when overload resolution needs help. If CPGraphDocUTM or CPGraphDocTopographic had two six-argument overloads that differ only in unrelated reference types at that position, a bare null would be ambiguous and the build would fail. It would not quietly pick a different overload. So the compiler guards this. If it builds cleanly, the same constructor is being called.

The null checks need more care, and I won't treat them as purely cosmetic without checking. Casting to object forces a reference comparison and skips any user-defined equality operator. If CPPoint3D, CPRadialShotStation or the type of curTopPoint overloads == or !=, dropping the cast sends these checks through that overload. An overload that compares coordinates, or that treats an invalid point as equal to null, would change which stations are reported with RadialShotBacksightNotFound, which stations fall through to the search of radialShotsObj.Stations, and when a new CPRadialShotStation is added. Before simplifying, I need to confirm that these types either have no such operators or have ones that handle a null operand the same way as reference equality. If one of them does something different, I keep that check as a reference comparison and change nothing about what it decides.

I am choosing to drop the casts, not to replace them with an is-null pattern throughout. The rest of the project is being cleaned up the same way. Other files remove casts like (CPGraphDoc)doc, (CPGraphDocCoordinates) wrappers around already-typed documents, and (CPObject)null arguments to the CPSettings constructor. Plain comparisons keep this file consistent with that. The condition that checks station == null || (station != null && !station.IsValid()) keeps its structure. I only take out the casts so the change stays mechanical and easy to review.

Nothing else in this file depends on the casts. Every touched line stays local: the same variables, the same calls to LoadFromMemory, GetStationsList, AddMessage and FindByType, and the same control flow with its continue statements. The related edits in other files are independent simplifications and don't have to land in any particular order with this one.

For tests, the goal is that behaviour stays exactly the same. A radial-shot run should produce the same messages and the same set of computed stations. That means covering a station whose coordinates are not found, a backsight that cannot be resolved, a station that is only known as an earlier fore-sighted shot, and a station with coordinates but no valid elevation. Loading a UTM document to read its Georreference, and loading topographic and UTM documents for the station list, should give the same results as before.